In the third-person observer view (observerMode 2), the render code can throw when no hand model is loaded. The shadow update can also throw before the local player entity exists. Separately, auto-fire sometimes stays engaged after the crosshair target disappears or is no longer valid, so the weapon keeps firing. The view and shadow code should tolerate these missing objects, and auto-fire should switch off whenever there is no valid target.

In observer mode 2 the code calls CurrentHand.ShowHide(false) without checking CurrentHand, so any frame without a hand model ends in a null reference. I will guard only that call and leave the rest of the observer camera logic as it is. The shadow update checks only Shadow for null before it uses MyPlayerManager.Instance.MyEntity. I will add myEntity to the same early return, because during spawn or loading the entity is probably still absent and skipping the frame is harmless.

The auto-fire block sets IsAutoFire to false in only one branch. Two paths leave it at its old value. One is an early return when getClientEntityFormId finds no entity for the collider. The other is the outer condition failing. I will reset IsAutoFire explicitly on both paths. Tests should cover three cases: a hit collider whose entity has vanished from the latest snapshot, losing the outer condition while auto-fire is on, and observer mode 2 with no current hand. Each should end with IsAutoFire false, or with no exception.